The local variable used in the AI car's skill adjustment and in its waypoint blending is spelled "multiplyer". The misspelling makes the code harder to search and read, and it looks careless next to the explanatory comments. Please correct the spelling in both places. The car's driving behaviour must stay exactly the same: the skill values and the waypoint interpolation should not change.

In AICar there are two methods that each declare a local float named multiplyer. The first works out a skill factor from trackController.GetPointDistanceFromPlayer(car.id). It divides the distance by 5, clamps the result to between -1 and 0.5, halves it, and passes 1 minus that value times aiSkillModifyFactor to SetSkill. The second computes a 0 to 1 blend from carDistFromCurrentWayPoint and distanceBetweenWayPoints. That blend feeds Vector3.Lerp and Quaternion.Slerp between currentPathPoint and nextPathPoint to place mainWayPoint. The only fault is the spelling of the name. The arithmetic is fine.

Both variables are locals, so renaming them to multiplier affects only their own method bodies. Nothing outside these methods can depend on the name, and no serialized field or public API is involved. I rename the declaration and every use in both spots: the SetSkill call, plus the Lerp and Slerp arguments. I keep the name rather than pick something more descriptive, such as skillOffset or blend, because the surrounding comments already explain what each value means, and a plain spelling fix keeps the change easy to review. Every clamp bound and every formula stays as it is. A test could pin down that SetSkill still gets the same values for sample distances, for example 10 and -10 with modifier 1, and that mainWayPoint lands at the same lerped position. Compiling cleanly is the main check.